On the main menu, after swiping the scroll to the Play page, tapping one of its buttons (such as Exhibition) does not open the matching sub-menu. The buttons should open their sub-menus after a swipe just as they do after tapping the menu bar.

In the snapping update, mainMenuGrid takes the page the snapping tool settles on after a drag of mainMenuScrollObject. mainMenuSub is a separate field that is not updated there. It is probably what the Play menu buttons read to decide which sub-menu to open, and probably what the menu-bar path sets. So after a swipe, mainMenuSub still holds the old page and the click goes to the wrong handler. The fix is to set mainMenuSub from the same value, cast to MainMenuSub, right after GetSelectedGrid.

I could instead rework the click handlers to read mainMenuGrid directly. Keeping both fields in step at the one place the swipe resolves is smaller and leaves the rest alone. The cast relies on the page index order matching the MainMenuSub enum values. That still needs a check, together with how the bar-tap path sets mainMenuSub.

The test should swipe MainMenuScroll to the left, tap PlayMenu/BtnExhibition, and check two things: no TipBox appears, and ExhibitionSubIn is active.